Test helpers are copied across the menu, level and service test classes. Each class has its own code to capture console output, its own hand-written formula for turning a world point into a screen tap, and its own way of building throwaway sprites. The copies have already drifted. They should live once in the shared test base so every suite taps and logs the same way.

Right now MenuTests has an Out helper that swaps Console.Out for a StringWriter, and ServiceTests has an identical one called Output. Each suite also converts world coordinates to pixels its own way. MenuTests multiplies by 480 and divides by 854 in its own Tap helper, ServiceTests has Px, and LevelTests writes the conversion straight into a Click call. The sprite arrays are built with the same Enumerable.Range and Sprite.Create line in two places. Keeping these in sync by hand is fragile, and a wrong copy of the screen math would quietly send taps to the wrong spot.

I'll put Output, Tap and DistinctSprites on GameTest. Tap should call Level1.ScreenPoint rather than repeat the arithmetic, so the projection is defined in one place. That means GameTest needs System.Linq, and the suites can drop System.IO and their local copies. ServiceTests' Tap returns the log, so I'll rename it to TapLog so it doesn't clash with the inherited Tap. The existing tests for pause tap, more-games links and shop "not paid" logs should pass unchanged, which shows the shared projection lands on the same points.